Converting a whole bitmap to another pixel format and converting a cropped region go through different paths, so their results can differ. The whole-image conversion should produce a freshly drawn bitmap just like the cropped one does, so that both behave the same on screen under Mono.

Right now the whole-image `CopyToNewBPP(format)` clones the source straight into the target format. The cropping overload instead draws the chosen region into a separate canvas with `Graphics.DrawImage` and then converts that canvas by calling the whole-image overload. So a full copy never goes through the drawing step. Anything that step normalises is probably skipped, such as resolution or an unusual source format, and the two paths give different bitmaps. I want the full copy to go through the same path. It can call the cropping overload with the source's own width and height and a centre of `Width / 2, Height / 2`. Because the region's corner is `center - size / 2`, integer division still gives 0 even when the size is odd, so nothing gets shifted.

That creates a cycle: the cropping overload currently finishes by calling `canvas.CopyToNewBPP(format)`, which would now call back into it forever. So the cropping overload has to call `canvas.Clone` itself with the full canvas rectangle and the target format. The Mono note moves with it, because the clone of the 32 bpp canvas is the part that matters. A test should check that a full copy keeps the size, gets the requested format and has the same pixels as the source. It should also check that the call returns at all, which proves there is no recursion.